Doc comments across the solution say "pelrimex" (or "PelriMex") where they mean "IDs". This includes the comments on the connector's m_location offset and on BearingPadConnectorDXF's constructor. The word is unclear and misleads readers about how command and variable IDs are kept distinct. The comments should say "IDs".

In this connector, the summary on m_location explains that the offset keeps command and variable IDs distinct when several connectors share one drawing, and it points to GetCompleteCommandID. The constructor summary explains that the bolt drawers share the same IDxf and location so their IDs fall in this connector's range. Both comments use the word "pelrimex", which is unclear. Nearby comments in other files use it the same way, and an enum named PelriMex elsewhere is being renamed to IDs. I'm replacing the word with "IDs" so the explanation of the Location offset reads correctly.

Only comment text changes here, so behaviour and the ID arithmetic stay exactly as they are. No test is needed. A build is still worth running, because the enum rename in another file could break any code that references PelriMex. I should probably also search for any leftover "pelrimex" spellings in other casings so the wording ends up consistent.